When a league file has no settings row, the settings form inserts default settings but leaves its controls at whatever values they start with. Saving a single change from that form can then overwrite the defaults. The form should show the defaults it just stored, so that saving keeps them.

Today FrmSettings_Load reads the Settings row into the controls when a row exists. When none exists, it inserts 100, 1, 0, 10, 10 for BaseScore, AbsentRule, AbsentPenalty, BonusIndividual and BonusGroup, but it never touches the controls. The numeric boxes and radio buttons keep their designer values, which probably differ from what was stored. Saving from the form writes those control values back, so the defaults silently get lost. The simplest fix is to set the controls right after the insert: nudBaseScore to 100, rbAbsNormal checked, and both bonus boxes to 10. That mirrors the INSERT values. Re-querying the row would also work but adds a round trip. I still need to check that rbAbsNormal is the button that maps to AbsentRule 1 and that AbsentPenalty 0 is what the save path writes in that case.

I'll update the load summary comment too. The test should delete the Settings row, and its sqlite_sequence entry, then open the form and change only nudBonusGroup to 3. After saving, the row should be 100, 1, 0, 10, 3.